In the menu, once the map is ready, pressing a key starts the fight. The key is read every frame, though, so holding it down runs that start logic again and again. Each key press should start the fight exactly once.

Right now the Update path polls anyKeyAction.ReadValue<float>() every frame and acts whenever it is above zero and mapIsSet is true. Nothing stops that branch from running again on later frames while the key is held, or on a later press. Each pass looks up the MapCreator with FindObjectOfType, unsubscribes from its map reset event and goes on with the start sequence, so the transition probably gets triggered several times. Reading the input through the performed callback would be another route, but that callback does nothing and the rest of the code is built around polling.

The simplest guard is a private fightStarted bool. The branch checks it and sets it before doing any work, so whatever the key does afterwards, the body runs once. I'm leaving mapIsSet alone, because it describes map state and not whether the start has already happened. A test should hold the key for several frames with the map set and confirm the start sequence, including the MapCreator unsubscribe, runs a single time.